The task pane on the Transfer data page has to label tasks from the task model used across the app and the sync engine. The status-and-progress label converter still expects an older set of status and type names that no longer match that model. Each task row should show the right text: "Downloading/Uploading/Moving" with its percent while the task runs, and Completed, Stopped, Waiting, Failed, Cancelled or Retrying otherwise. Without this, rows can show wrong labels, or the build breaks.

The converter reads the task type, the status and a boxed double progress from its values. When the status is the running one, it builds a localized prefix from the type plus an invariantly formatted percent. Otherwise it maps the status to a localized key and falls back to "Waiting". It matches against member names like Running, Success, Pending, Stopped, Cancelled, Retrying and Move. The task enums it now has to follow name those members RUNNING, COMPLETED, WAITING, STOPED, CANCELLED, RETRYING and MOVE_TO. Failed, Download and Upload keep their names. The sibling action-label converter needs the same update: Success becomes COMPLETED, and TaskFolder/TaskFile become FOLDER/FILE.

I'm renaming the enum members and leaving the localization keys alone. The UI text stays "Completed", "Stopped", "Waiting" and "Moving", and only the enum side changes. The spelling STOPED is odd, but it is the member's name, so I match it and don't add an alias. Adding a local translation layer or a second enum would keep two vocabularies alive, and that split is what caused the drift. Any other status still lands on the Waiting fallback, and any other type still gets the Unknown prefix.

Other bindings and converters that use these enums, such as the visibility converter, probably need the same renames, so I'll search the project for the old names. A test should check that each status maps to its expected key. It should also check that a running MOVE_TO task gets the Moving prefix with a one-decimal invariant percent, and that a non-double progress shows as 0.0.